When the StockCodeChange operation renames a stock code, work orders in ISEMRI that reference the old code keep pointing at it. Renaming a product should carry over to its work orders, just as it does for stock movements. Otherwise production records end up referring to a code that no longer exists.

Today the StockCodeChange test inserts a STSABIT row and two STOKHAR movements. It checks that both movements move to the new code, and that a second rename from the old code returns false. Nothing covers ISEMRI, so the test would not catch a work order left behind on the old STOK_KODU. The rename logic sits elsewhere in the project. It probably updates only a fixed set of tables, and that list needs a look to confirm whether ISEMRI is in it. If it isn't, the rename has to cover ISEMRI as well.

I'll extend the existing test rather than write a new one, because it already sets up a fresh code and calls the operation. Before the rename it inserts an ISEMRI row whose ISEMRINO and STOK_KODU are both the code, with MIKTAR 4. After the rename it reads back STOK_KODU by ISEMRINO and asserts it equals the code plus "N". Keying on ISEMRINO, which stays the same, keeps the lookup independent of the field being changed.